Dragging a track item on the timeline does not work: the move thumb shows up, but pressing, dragging, releasing or right-clicking on it does nothing. When a move opens a gap in a track, static items also jump by the wrong distance and the gap is recorded at the wrong width. Moving should work and respect the real drag offset.

The constructor gives the thumb a transparent background so that presses anywhere on it reach the handlers, and it subscribes Loaded. The mouse-down, mouse-move and mouse-up handlers and the right-button preview handler exist in the class, but nothing hooks them up, so no drag ever starts. I'll subscribe them in the constructor next to Loaded. Using the preview event for the right button probably lets the thumb catch the click before a child control handles it. I still need to check that nothing else subscribes these handlers, or they would fire twice.

The second problem is in the gap logic. When it builds the extern rect for a track, the rect starts at initoffset and uses initoffset as its width. The static items at or after initoffset are also shifted by initoffset. The gap actually spans from initoffset to offset, so both the width and the shift should be offset - initoffset. A test should drag an item from a nonzero start and check two things: the recorded rect is as wide as the drag distance, and static items to the right move by that same amount.